Several member names in the chart and study code are misspelled. The study properties dialog result exposes GetAllDrfaultPropertyValueChanges and AreThereAnyDefaultProperyValueChanges. The symbol-entry handler in the chart code is OnSymbolEntryCommited. A study method is called ImbueIdenity. These names make the code harder to search and read, and they invite the same typos to spread to new callers. Please correct the spellings everywhere they are declared and used. Behaviour must stay exactly the same: the undo grouping, the undo names and the symbol-commit flow should not change.

The study properties dialog result is a nested class inside the study code. It has GetAllDrfaultPropertyValueChanges, which returns myDefaultChanges, and AreThereAnyDefaultProperyValueChanges, which returns true when that array's length is greater than zero. In this file the study-properties handler loops over the changed defaults, executes ChartsTemplate.GetChangeDefaultPropertyAction for each one inside the open composite, executes an UpdateSymbolTextBoxAction, and then ends the composite. It chooses "Change Study Properties and defaults" or "Change Study Properties" based on the second method. ChartWindow does the same thing. The private OnSymbolEntryCommited is the single commit path. It is reached from the symbol chooser result, from OnSymbolChangeCommitted, from the Enter key in the key-press handler, and from OnSymbolEntryField_EnterKeyPressed.

Nothing is broken at runtime. The names are simply misspelled. I am doing a straight rename and not adding correctly spelled aliases next to the old names. Keeping both would leave two names for one thing, and the typo would stay visible to anyone reading or searching the code. The two dialog-result methods are public, so every caller has to move at the same time. This file and ChartWindow call them. The other study-related call sites probably need a project-wide search to confirm. OnSymbolEntryCommited is private, but a method with the same name also exists in another chart class. I will rename both so they stay consistent. ImbueIdenity is public on the study and also becomes ImbueIdentity, and its callers need the same sweep.

I have to be careful that the renames leave the method bodies untouched. The foreach still runs inside the existing composite, and the ternary still selects the same two undo names. In OnSymbolEntryCommitted, the unsubscribe-first guard on mySubscribedToACEvents stays as it is. I should also check for anything that binds these members by string, such as reflection, designer-generated event wiring or serialized references. A compile-time rename would not catch those. The event handler OnSymbolChangeCommitted already has the correct spelling and is not affected.

Since behaviour is unchanged, a successful build is the main check. A test should still confirm two things. First, editing a study with and without default changes produces exactly one undo step, with the matching name. Second, committing a symbol through each path (chooser, list selection, Enter key, Enter-key event) still updates the chart as before.